The DataCenter test files label their sections with "job N" numbers, such as "job 2: product lists", "job 6: counts and search conditions (with the stock sizes of job 5)" and "job 3 (images) and job 9: certificates". The header comments say the same, for example "jobs 2 to 10" in the version 1 tests. These numbers point at a breakdown that nobody reading the tests can see, so they mean nothing to a reader and will drift out of date. The comments should describe each group of tests only by what it covers, in the version 1 tests and the version 2 tests alike.

In the version 2 test class, the header describes the class as covering "the jobs whose path differs from version 1". Each test group is introduced by a comment such as "// job 2: product lists", "// job 10: product groups of a promotion" or "// job 11: price mechanism reads". The version 1 class does the same. Its header says "jobs 2 to 10", and its groups carry labels like "job 8: shop settings" and "job 7: customer data". The test methods already have long descriptive names, so the numbers add nothing except a reference to an outside ordering.

That ordering is the problem. A reader cannot tell what "job 5" means, so a comment like "with the stock sizes of job 5" forces them to go looking. The numbers also tie the comments to a plan that may change, and when it does the labels go stale without anyone noticing. The simplest fix is to keep the descriptive part of each comment and drop the numbering. Renumbering the jobs or adding a legend would only keep the dependency on that outside plan.

Some comments need more than a prefix removed. In the version 2 header, "jobs" becomes "methods", so it reads "the methods whose path differs from version 1". The comment on the counts test loses its cross-reference and reads "(with the stock sizes)". In version 1, "job 3 (images) and job 9: certificates" turns into "images and certificates". The version 1 header drops "jobs 2 to 10" entirely, because there is no number left to point at. I must do both test files together, or the numbering stays half in place. The other files that change at the same time probably carry similar wording, so I should search the project for any remaining "job N" text.

This is a comment-only change. No test logic, data or assertions change, so there is nothing new to pin down. The existing tests should compile and pass exactly as before. That is the whole check: the build stays green and the fact names are untouched.